The tween helper's parameters are being renamed: easing function, start value, end value, per-frame callback and completion callback. The enemy controller still passes named arguments under the old names, so once the helper changes, this class no longer compiles and every enemy animation breaks with it: normal death fade, stage-clear fade, the regular enemy's frame-in jump and slide, and the boss's stepped entrance. The controller should build against the renamed helper. Every animation must behave exactly as it does today: same tags, timings, curves, value ranges, per-frame updates and completion logic.

The controller drives all of its enemy animation through AnimUtils.AddTweenTask. It always passes named arguments: tag, func, startTime, duration, from, to, updateTask and finishTask. The death animation fades the enemy's UITexture alpha from 1 to 0 with Easing.QuadraticIn over 0.5 seconds, then sets waitingNextEnemy. The stage-clear variant runs the same fade with an empty completion callback. The regular frame-in starts with a 0.5-second idle tween whose completion starts a nested QuinticJump tween that lifts the image by up to 200. Alongside it run a 0.6-second slide from 400 to 0 and a 0.2-second timer that sets status back to EnemyStatus.Normal and clears noMoreAttack. The boss entrance alternates idle waits with 0.3-second slides, stepping the offset from 400 down to 0 in 100-unit steps. The last slide's completion callback checks the game-clear count and the playing stage id.

The helper's parameter names are changing to easingFunc, startValue, endValue, runningAction and finishAction. The calls here bind by name, so C# rejects every one of them once the signature moves. This is purely a naming break, not a behavioural one. The fix is to change the argument labels and nothing else. tag, startTime and duration keep their names and need no change.

I could switch these calls to positional arguments, which would not depend on names at all. But the calls are long, several of them pass two float pairs next to each other, and positional order would make it easy to silently swap startValue with endValue or duration with a value. The names are what make each block readable at a glance, so I keep named arguments and adopt the new names. Adding a compatibility overload with the old names to the helper would also work, but it leaves two vocabularies for the same call, and callers would probably drift between them. The rename is better done once, everywhere.

Some details need care. The nested AddTweenTask inside the first frame-in tween's completion callback has its own set of labels, and it must be renamed as well. Its end value is the integer literal 200. That converts to the float parameter exactly as before, so I leave it alone. Several tweens have empty per-frame and completion lambdas, used purely as timers. Those still need the new labels or they will fail to compile too. The lambda bodies themselves must be left untouched, especially the boss completion logic and the alpha and position updates. The easing references Easing.QuadraticIn, Easing.Linear and Easing.QuinticJump stay as they are in this file.

Outside this file, every other caller of AddTweenTask that uses named arguments probably needs the same relabelling, and I still need to look through the project for them. Another file is switching its Easing import to a static using. That suggests the easing module's shape is being touched in the same pass, so I should confirm that the Easing.X references here still resolve once the module changes.

For verification, the first check is that the project compiles with no remaining references to the old parameter names. Behaviourally, a test around the helper should pin down three things. It interpolates from startValue to endValue over duration using easingFunc. It calls runningAction with the eased value each step. It calls finishAction exactly once at the end. In play, the enemy death fade, the regular jump-and-slide entrance and the boss's stepped entrance should look and time the same as before. Status should return to Normal at the same moment.